Two problems show up in this window. First, the L/W/T size boxes for a row always open showing the grey placeholder, even when the row already holds a value. So anyone who reopens or rebuilds the list sees their entered sizes disappear. Second, the laser tolerance value is read using the machine's culture. On a machine with a comma-decimal locale, a value typed with a dot decimal is misread. Sizes that already exist should be shown, and a dot-decimal tolerance should be read correctly on any locale.

BuildSizeBox always sets Text to the placeholder and the Foreground to grey (136,136,136). It never looks at item.L, item.W or item.T. If the boxes are rebuilt for an existing RowItem, the stored values look blank, even though SizeBox_GotFocus and SizeBox_LostFocus probably treat placeholder text as "empty". I plan to pick the stored value for the field and count it as real only if it is non-empty and not equal to the placeholder. If so, the box shows that value in black. If not, it keeps the current placeholder and grey look. The placeholder check matters because a placeholder string saved as a value must not be shown as user input. Those focus handlers still need a look, to confirm they handle a box that starts out black with real text.

For the tolerance, the plain double.TryParse uses the current culture. Under de-DE, "0.5" does not parse as a half. I will try NumberStyles.Float with InvariantCulture first, and fall back to the culture-aware parse, so a comma typed by a local user still works. CurveDistanceInput still uses the plain parse and probably needs the same fix later. The other window that reads LaserToleranceInput already has the identical change. A test should run under de-DE and check that "0.5" parses as one half, and that a row with stored sizes shows them in black.